The map tests carry their own copy of the "start a fresh game and enter play" setup, which the item tests already have. The two copies can drift apart, so the map tests should start a game through the same setup the item tests use.

Right now MapTests.Enter does several steps itself. It clears the private static "instance" field on RNG by reflection. It builds a GameHost in a fresh temporary directory under "game-tests", runs 1000 frames and taps "playButton". It then loops up to 40 times, running 60 frames and sleeping 100 ms each pass, for at least 5 passes and longer while thread-pool work is still pending. ItemTests.Enter opens with the same RNG reset and the same GameHost construction, taking the data path and an inEditor flag that defaults to false. It is private, so MapTests cannot call it.

I'll make ItemTests.Enter internal rather than move it into a new shared helper, because that is the smallest change. MapTests.Enter then keeps only the unique temp-path choice and calls it without inEditor. I still need to confirm that the rest of ItemTests.Enter matches the old frame, tap and wait sequence with inEditor false. The map tests should pass unchanged.